The NumberUnit and NumberUnitV2 constructors take their numeric argument as an abbreviated parameter named `num`. Callers using named arguments, and people reading IntelliSense or the XML docs, see a cryptic name. The parameter should read as the full word, consistently across both types.

Today the NumberUnit constructors, both the (double, Units) one and the editor-hidden (double, Units, bool empty) one, take `num`, assign it to `_number`, and document it with a `param name="num"` tag. NumberUnitV2 has the same abbreviation in all three of its constructors, including the one with the `dyn` flag. I'm renaming the parameter to `number` so it matches the `_number` field it fills. Leaving NumberUnitV2 alone would make the two types disagree, so both get the rename. The XML doc tags in NumberUnit have to change with the parameter. Otherwise the docs point at a parameter that no longer exists and the compiler will probably warn.

The behavior doesn't change, because each constructor still stores the value in `_number`. The one real risk is source compatibility. Any caller that writes `num:` as a named argument stops compiling, so I still need to search the project for such calls and update them. Binary callers are unaffected, since parameter names are not part of the signature. The `dyn` name is also abbreviated, but I'm leaving it as it is. A test isn't really needed beyond checking that construction still sets the number.